The test suite exercises only the `Common` helper class, but `CommonFunctions` offers the same helpers and nothing checks it. Those helpers protect a secret and read it back, treat unprotected text as an empty secret, reject a null string, report whether the user is an administrator, show the password dialog, and read and update config settings. The two classes could drift apart without anyone noticing. Every shared behaviour should be checked against both classes, and any real difference between them, such as the text returned when the dialog is cancelled, should be stated explicitly.

Right now the tests hold a single `Common` field and call `EncryptString`, `ToSecureString`, `DecryptString`, `ToInsecureString` and `IsUserAdministrator` on it directly as `[Fact]`s. I want each of these to run once per helper class. The two classes probably share no interface, so I can't type a parameter as a common base. I'll make the tests `[Theory]`s fed by a `TheoryData<string>` of class names. A small static helper will look the type up in the assembly that holds `Common` and create it with `Activator.CreateInstance`, returning `dynamic`. Passing names rather than instances keeps the theory cases readable and lets other test classes reuse the same data through `MemberType`. The address tests need no second class, so they keep the existing field.

With `dynamic`, return values are dynamic too, so `Assert.Equal` would bind at runtime. I'll cast them to `string`, `int` or `bool` so that the usual overloads are chosen. The null check stays inside an `Assert.Throws<ArgumentNullException>` lambda, and both classes must throw that exception for `ToSecureString(null)`. Decrypting "PASSWORD_PLACEHOLDER" must give a zero-length result for each class, and `IsUserAdministrator` must agree with whether the user name is "root".

Other tests need to follow. The password-dialog test has to take the helper instead of building its own `Common`. The expected cancel text differs per class (`Resources.cancel1` versus "#cancel#"), so I'll pair each class name with its cancel text. The cancel button should be found as the one that isn't "Ok", because its caption may differ between the classes. The config update test can reuse the class list. `CommonFunctions` reads a `ViewerKeyPath` setting, so the settings class needs it with a default of ".". I'll also pin down that a missing key gives an empty string.